Three tests for the maps screen (renaming a map and locking its size once it has data, refusing to edit a map whose file is gone, and refusing to rename a map onto another map's file) each repeat the same block of setup. Each one creates the 4x3 Tree map "Trial" and shows the maps screen with that map's row opened. The copies make the tests hard to read and easy to let drift apart. I want that shared setup written once. Each test should then state only what it actually checks, and what the tests assert must not change.

Each of the three tests opens the same way. It builds the path to Trial.sdf under `_maps` and disconnects `FrsDatabase.Instance.Map`. It calls `CreateNewMap` with a Map named "Trial", of type Tree, with `MapSize(4, 3)`, and disconnects again so the file is closed. It then shows a new `MapsScreen`, finds its `AdvancedList`, looks up the row whose name is "Trial" and taps column 0 of that row. Each test also does its own work: one inserts data straight into the file through a `SqlCeConnection` before the screen is shown, one deletes the file, and one tries a rename onto "Test".

There is no bug here. The problem is duplication. Eight near-identical lines set up every test, and the meaningful step of each test sits among or below them. If the trial map's shape or the way a row is opened ever changes, three places have to change in step. The fix is two private helpers, one for each half of the setup, because the two halves really are separate steps. The map has to exist, and sometimes be changed on disk, before the screen is shown. In the renaming test the direct insert happens between creating the map and showing the screen, so folding both halves into one helper would not fit that test.

The first helper creates the map, closes the database again and returns the path. It has to be an instance method because it reads `_maps`. The second shows the maps screen, finds the row for a given name, taps it and hands back what the tests need. The tests use both the list and the row index: they tap column 4 of that row to open the edit screen. I return the list and give the row through an out parameter. This test code appears to target an older C# setting (SQL Server CE, a mobile app), where an out parameter is the usual way to return a second value, and that fits better than a tuple. I want the second helper to be static, which only compiles if `Show`, `Find`, `Names` and `TapCell` are static themselves. I still need to check that before relying on it.

Only one test still refers to the screen itself. The test for a map whose file is gone asserts that the maps screen stays visible after the failed edit. Since the helper no longer returns the screen, I get it back from the list with `FindForm()`. That works as long as the list is hosted inside `MapsScreen`'s control tree and `MapsScreen` is a Form. That is probably the case, given that the old code found the list by searching the screen, but I should confirm it. Returning the screen in addition to the list would also work, but it adds a second out parameter for a single assertion.

Behaviour has to stay exactly the same. The order of calls is unchanged, including both disconnects around `CreateNewMap`, and the file path and map properties are the same. If the name were missing, `IndexOf` would still give -1 and the tap would behave as it did before. The helper neither hides nor adds a check for that. The `File.Delete(trial)` call still runs after the row is opened and before column 4 is tapped, which is the order that test depends on.

No production code changes, and no new test is needed. What pins this down is the three existing tests themselves. They must still assert the same outcomes: the renamed map with its size locked, the single "DatabaseFileNotFoundErrorMessage" message with the maps screen still visible, and the rename onto another map's file being refused. They should also keep passing when run alone or in any order, since each test still creates its own map.